When a spiral is attached to a line, the command builds two candidate clothoids from the picked foot point, one running toward each end of the line. The one running toward the line's end bends away from the side the user picked, so only one candidate ever curves the right way. On top of that, the side-length pick decides between the candidates by comparing end-point distances exactly. When both ends are about equally near, that comparison rarely registers a tie. The user should always get a spiral that bends toward the picked side and heads toward the end they pick.

Right now `signed` takes its sign from `CsUtil.LevoDesno(ln.StartPoint, ln.EndPoint, pt2)`, and both `c1` and `c2a` get that same value. Their direction vectors are opposite: `c1` heads toward StartPoint and `c2a` toward EndPoint. Reversing the tangent direction without flipping the sign of the parameter mirrors the curvature to the other side of the line. That makes `c2a` bend away from `pt2`. To keep both candidates on the picked side, `c2a` needs `-1d * signed`. The ATTACHCLOTHOID code elsewhere builds its pair of clothoids the same way, and it gets the matching flip so the two commands agree. I keep the comment next to the constructors in step with the new behaviour.

The selection against `pt3` has its own problem. It takes `pc2d2` only when its last point is strictly nearer, and it falls back to comparing first points only when the distances are exactly equal. Those are floating-point distances from two separately drawn polylines, so a true tie almost never compares equal. The comment I am writing gives the case where this matters: on an arc, both candidates end at the picked point. I add a 0.0001 tolerance. The second candidate now wins only if it is nearer by more than that margin. Distances within the margin count as a tie and go to the existing first-point comparison. I keep the structure and only adjust the thresholds, so the first candidate stays the default when nothing clearly favours the other.

A test should attach a spiral to a horizontal line, picking points above and below it. In each case both candidate polylines should sit on the picked side. Picking a side-length point near each end should select the matching candidate. Another case should place both ends at equal distance and confirm the start-point tie-break decides.